The animation control works out its timer interval in several places: on start, on the retry after a failed start, on stop, and in the tick handler. Each place repeats the same clamp of the frame delay or the loop delay to at least 1 ms. These copies can drift apart, and the tick handler's comparison against the frame interval has to match exactly what was set elsewhere. Please give the frame wait and the loop wait one definition each, so every place uses the same values and the "0 means 1 ms" rule is written down once. Behaviour should not change.

Today the control clamps `_delayperframe` and `_delayperloop` to at least 1 ms inline, with `Math.Max(1, ...)`, everywhere it sets `_timer.Interval`. That happens when the animation starts, in the retry path that rebuilds the timer after `Start` throws, in the stop path that resets the interval, and twice in `_timer_Tick`. Ticking also relies on a comparison: when `_curframe < _images.Count`, the handler checks `_timer.Interval != Math.Max(1, _delayperframe)` to decide whether the timer is still on the loop delay and must be switched back to the frame delay. That test only works if the expression yields the same value as the one used wherever the frame interval was set. A future edit that changes the clamp in one place but not in the comparison would leave the timer restarted on every tick, or stuck on the loop delay.

I'll add two private read-only properties, `FrameInterval` and `LoopInterval`, each returning the clamped value, and put one comment on them explaining that the timer accepts nothing below 1 ms, so a delay of 0 waits 1 ms. I could instead clamp once in the `DelayPerFrame` and `DelayPerLoop` setters. But that would change what the public properties report back; for example, a designer-set 0 would read as 1. Computed getters keep the stored values as the user entered them and confine the clamp to timer use. A helper method taking the raw delay would also work, but two named properties read more clearly at the call sites, especially in the comparison.

Edge cases stay as they are. Zero or negative delays still become 1 ms. The single-frame case, where `_curframe == 0` after the start step, still waits `LoopInterval` first, in both the normal start and the retry. Because the getters read the fields each time they are called, changing a delay while the animation runs is handled exactly as before. I should still check the rest of the file for any remaining inline `Math.Max(1, _delay...)` I might miss, for example in the delay setters, so that nothing bypasses the new properties.

No other file needs to change. A test should confirm that with a frame delay of 0 the timer interval is 1. With distinct frame and loop delays, it should check that the interval is the loop delay after the last frame and switches back to the frame delay on the next tick. It should also confirm that a one-frame animation starts on the loop delay.